The grid's built-in glyphs (sort arrow, filter funnel, swap drop-down arrow, fixed-header pin, row summary sign) are drawn through several scattered helpers. Callers reach them through different classes, and sizing may vary between elements. The glyphs should come from one shared place so they size and draw consistently.

Right now this element's no-image path calls GridDrawHelper.GetImageRectForElement and GridDrawHelper.DrawRowSummaryIcon. Other elements use LayoutUtility, a helper instance `ha`, or SwapDropDownDrawUtils for the same jobs. I'm moving all of that into one internal static class, GridDrawUtilities. Its GetImageRectForElement picks either RectInsideBorders or Rect. It then centres a square whose side is the shorter dimension minus four, never below three. Each caller keeps its own insideBorders choice. Here that choice stays false, so the row summary sign still measures from the element's whole Rect.

This call site only needs the class name swapped. The arguments, the fore color taken from AppearanceData.GetForeColor with the Enabled state, and the else branch for a custom image all stay as they are. The row summary drawing method in the new class still needs a check that it matches the old GridDrawHelper behaviour. GridDrawHelper can probably go once no callers remain. A test should pin down the glyph rectangle for small and large elements and confirm that disabled elements use the disabled fore color.